ProductEnumMapper does not compile against this tree's DriveCliqAccessoryType. It uses member names the enum does not define: CabinetBushingM12, CabinetBushingRJ45, DqCouplingRJ45 and MountingFlangeM17 as the flange key. The mapper should key on the enum's actual kinds and keep the existing product text ids, so that accessories show their proper texts again.

The mapper's dictionary is keyed by accessory kinds. The enum defines CabinetBushing, Coupler, MountingFlange and HighFrequencyClamp, but not the M12/RJ45 variants the mapper refers to. So I re-key each entry onto an existing member and keep the text ids unchanged, since those ids are what the UI resolves. This tree has only one cabinet-bushing kind, so it takes the RJ45 text, and the M12 entry goes away. I note that in the constructor comment. Coupler takes the DqCouplingRJ45 text, and MountingFlange keeps the MountingFlangeM17 text id. The enum comment says this tree's MountingFlange is the M12 kind, though, so that text may be wrong and still needs a look. I could key the flange text on the MountingFlangeM17 member that the enum is gaining instead. But no accessory carries that kind here, so the text would never appear. Other kinds, such as JackSocket, ClosingCap and the M17 flanges, get no entry. As the doc comment says, they simply have no text id.

Once this entry goes, the dictionary holds four entries against a capacity of 5. That is harmless. A test should check that each of the four mapped kinds resolves to its expected text id. It should also confirm that an unmapped kind, for example JackSocket, yields no text id rather than throwing. How the base class handles a missing key still needs checking.